This interactivity code no longer builds against the current geometry and layer model API. GNSS baselines name their station differently, and a layer's data source is reached another way. It needs updating so RTK reference baselines and layer-removal bookkeeping behave as before.

Two spots here still use the old model surface. The bounding-box filter passes `baseline.Station` to `IsGNSSRtkReferenceSetup`, to decide whether a GNSS baseline is left out of bounding-box extension. The layer-removal handler filters `removedLayers` on a `DataSource` property before casting to `IGroupable`. In the current API the baseline's setup is exposed as `Source`, and on the layer type the data source is reached through a `DataSource()` call. Sibling interactivity files need the same kind of renames, such as `Shape` in place of `Geometry` and `Style` in place of `GetStylePropertyOrDefault()`.

I am keeping the behaviour identical and only retargeting member access. The later `groupable.DataSource` stays a property access on `IGroupable`, so only the layer-side filter changes. I should check that `Source` really names the reference station and not the rover, because swapping them would flip which baselines count as RTK reference. A test should check that a baseline whose source is an RTK reference setup lands in `nonBoundingBoxExtending`. A second test should check that a data source entry is dropped only after its last layer is removed.